The analytics type that screens and mini-games take as a dependency is being renamed from TLPAnalytics to LORVARELAnalytics. The memory mini-game still declares its analytics parameter with the old name in both its constructor and its factory. It needs to accept the renamed type so it compiles and keeps reporting analytics the same way the other screens do.

The memory mini-game's Init constructor takes a TLPAnalytics and passes it, along with MaybeC maybeCoinsParams, to the base screen for ScreensEnum.MiniGameMemory. The static factory that validates the cars against backing._parts.Length takes a TLPAnalytics too and forwards it into new Init. The renamed analytics type appears in the related code as LORVARELAnalytics. That includes the MiniGame base, MiniGameWithCoinsReward, the match-shapes mini-game, the car select screens, DailyRewards and CarUnlocksController. So this file would no longer type-check against the base constructor until it matches.

The fix is a type rename in both signatures and nothing else. The parameter name, the order and the base call stay the same. Behaviour should not change, because the object is only passed through to the base constructor. Adding an alias or an adapter for the old name would just keep two names alive for the same thing. Anything that calls the factory probably already passes the renamed instance, but that still needs a look. The build compiling is the main check. An existing mini-game test, if there is one, should still see analytics reaching the base class.